In KeywordReplacingTextFormatter.Format, the local that holds the wrapped formatter's output is called `output1`. The name says nothing about what it holds, and it sits right next to the `output` writer parameter, so the two are easy to confuse. Give it a descriptive name without changing how the formatter behaves.

Format writes the log event through the inner `_textFormatter` into a StringWriter and reads the text back into `output1`. It then folds `_replacements` over that text with a case-insensitive Replace and writes the result to the `output` TextWriter. The comment notes that replacements chain in dictionary order. The only problem is the name: `output1` reads like a numbered copy of `output`. A reader could think it is the writer, or wonder what a second output is. I'm renaming it to `formattedOutput`, which says it is the inner formatter's text before any replacement and keeps it clearly apart from `hiddenOutput`.

This is a rename of a local, so nothing outside the method is affected and behaviour should not change. The aggregation order, the case-insensitive matching and the final write stay exactly as they are. No new test is needed. Any existing tests of the replacement output should pass unchanged.